In the SBR2Lodge request-assembly code, several local names mislead readers. In AssembleSrpRequest, the variable holding the path of the "AttachmentProps" directory is named as if it were a single file. The list of .props files carries a meaningless numbered suffix. Later, in the record-delimiter writing code, the per-record properties loader is called props1. These names make it hard to follow which list or loader is being indexed. I want them renamed to say what they hold. Behaviour must stay exactly the same.

In AssembleSrpRequest, the path built from _attachmentRootFolder plus "AttachmentProps" is passed to Directory.GetFiles with a "*.props" filter. That makes it a directory, yet it is named propertiesFile. The results go into files1, which sits beside a list called files that holds the data files. The comment above warns that files[i] throws unless there are at least as many data files as props files, and with names like files and files1 that pairing is easy to misread. I'll rename the path to propertiesFolder and the list to propFiles. Further down, in the loop that writes "<Record_Delimiter ", a PropertiesLoader called props1 is built from propFiles[i]. Its name echoes props in the earlier loop but has nothing to do with it, so recordProps fits better.

This is a rename only. I am not restructuring the loops or changing the files/propFiles pairing, even though the index coupling looks fragile. That would change behaviour and belongs in its own change. The second method already uses a local named propFiles. Reusing that name in AssembleSrpRequest is fine because the two are in different scopes. Each local has to be updated everywhere it is used, including its declaration and the GetPropertyNames and GetPropertyValue calls. Anything I miss will fail to compile rather than fail quietly.

No new test is needed for behaviour. A build plus the existing tests that assemble a request from a sample attachment folder should show that the output is unchanged.